In the exit dialog, the image panel for the unused orientation stays active: in landscape games the portrait image object stays on screen alongside the landscape panel. Only the panel for the current orientation should stay active, and image downloads should release their resources.

Right now the setup branches on GameConfigs2018.isLandScapeGame. The portrait branch hides portrateImg and calls Destroy(landscape). The landscape branch hides landscape and calls Destroy(portrateImg). That is the odd part: in the landscape branch, the landscape panel is the one deactivated, while portrateImg is never hidden. Since these fields are accessed through .gameObject, they are probably components. Destroying a component probably leaves its GameObject in the scene, and the removal is deferred anyway. So the unused panel is never reliably hidden.

I'll deactivate the other panel's GameObject explicitly in each branch before the Destroy call, and keep the Destroy calls. I won't reorder anything else, since currentImg1 and currentImg2 are set in the same block. The image loader also never disposes the WWW after it finishes, so I'll dispose it once the loaded and error paths are done. A test should check that, in landscape mode, portrateImg's GameObject is inactive right after boot, before any key press.